The Lotus Notes connector has two problems. When the configured server address uses HTTPS, the forms-login request still goes to plain HTTP on the same host and port, so session authentication fails against servers that only accept HTTPS. Separately, the POST path that sends transactions never disposes its request stream, response or response reader. Under repeated syncs this probably exhausts connections or leaks handles. The login should follow whatever scheme the user configured, and each request should release its network resources once it is done.

In the transaction POST, the code gets the request stream, writes the body, flushes, and never closes the stream. It then casts GetResponse to HttpWebResponse and wraps GetResponseStream in a StreamReader that is never disposed. Close is called on the response only on the success path, after the status check and the Basic-auth bookkeeping. Any early return or exception in between leaves the response open, and HttpWebRequest limits connections per group (ConnectionGroupName is set to serverAddress), so leaked responses can make later requests stall. I'll put the request stream in a using block and the response in another using block that spans the whole handling logic, including the non-OK branch and the parsing and return paths. The reader also goes in a using. The existing httpWebResponse.Close() can stay, since disposing after Close is harmless. The indentation inside the new block is left as it is to keep the change small.

The login method rebuilds the URI from Host and Port but hardcodes "http://". With an https server address and no explicit port, uri.Port is 443, so the request becomes plain HTTP to port 443 and fails. Using uri.Scheme keeps the scheme and port consistent. I prefer that to rebuilding with UriBuilder because it changes only the one broken piece.

The catch for WebException stays as it is. Disposal through using still happens before control reaches it. I should check that other methods in this class that issue requests don't have the same leaks. A test should show that an https server address gives an https login URI with the configured port. It should also show that many sequential transaction posts, including non-OK responses, don't block on the connection limit.